Switching the circular recording space limit between percentage and MB damages the stored limits. Changing the box's bounds clamps whatever value it still shows and saves that under the unit being left. A 20000 MB limit can come back as something else after a round trip through "%". Each unit should keep its own limit, and the box should show the chosen unit's stored limit, clamped to that unit's range.

In the combo box selection handler, the code first sets the new unit's bounds on `CircularSpaceLimitText`. For percentage it sets `MaxValue` to `UpperBoundDiskLimit`, then `MinValue` to `LowerBoundDiskLimit`. Only after that does it set `_circularSpaceLimit.Option` and rewrite the text from `_circularSpaceLimit.Limit`. A bound change clamps the text the box still holds, and that fires ValueChanged, which stores the result under `Option`. At that moment `Option` is still the old unit, so the old unit's limit is overwritten with a value clamped to the new unit's range. `Limit` is probably kept per option, which is why this corrupts one unit without touching the other.

The fix is to set `Option` and write the new unit's stored limit before any bound changes. ValueChanged then clamps that value to the chosen unit's bounds. When the bounds move afterward, the box already holds a value in range, so the only thing written is the new unit's value under the new `Option`. The order of the two bounds also matters when going from MB to percentage. Setting the ceiling while the MB floor is still in place would clamp against that floor, so the percentage floor goes first. The MB branch's own ordering still needs a look.

A test should switch MB → % → MB and check that the MB limit is unchanged. It should also check that an out-of-range stored value is clamped to its own unit's range, and that neither unit's limit ever takes the other unit's bounds.